When a second parking lot is already paid and not yet past its deadline, the charge-update methods return true right away, even when the stored procedure for the main or monthly update reported failure. Callers should get the real success result of that update.

In two places, the main-charge path and the monthly path, the code checks SecModel.deadline against DateTime.Now. If the second lot is paid and not expired, it logs a message and returns true straight away. That skips the check on rds, the DataSet that came back from the stored procedure. The comments already there admit this. So a failed update looks like a success to the caller, who then probably goes on as if the charge was stored.

My fix is to keep the early exit and the log line, but return the same condition the normal path probably uses: rds is not null and the first cell of the first row of Tables[0] equals "0". I'll confirm that against the later check in each method. I'm not moving the early return, because the second-lot branch should still do nothing when the lot hasn't expired. One edge case is an empty Tables[0] or an empty row set, which would throw. The later check probably has the same exposure, so that needs a look. A test should cover both branches with a paid, unexpired second lot, a procedure result of "0" expecting true, and any other value or a null rds expecting false.